The two lower-tier staves, the Meadows staff (Whispering Wind) and the Black Forest staff (Purification), have no tests pinning down how they behave when cast, although the Swamp censer and other items nearby in the same test class do. Regressions in eitr cost, damage by staff level, range limits, knockback, or who gets healed and cleansed would go unnoticed. I want tests that cast each staff at a set quality and check the eitr spent, which targets are affected and by how much, and that targets outside the range are left alone.

This test class already drives items through a PluginHost: it spawns creatures, gives items, runs frames and checks health or inventory. Nothing in it exercises the Meadows or Black Forest staves. Both need the same setup: a player with eitr to spare, a staff of a given quality equipped, and the attack control pressed. So I'll write a small private Cast helper. It sets max eitr and eitr to 100, equips the staff through host.Give with the quality, runs one frame so the equip settles, and then calls SetControls with attack true. That keeps each test focused on the result, and the eitr assertions start from a known 100.

For Whispering Wind I place three trolls along the player's look direction at 4, 14 and 25 units. The expected behaviour is a blade that cuts each enemy in its path once, out to its range. The two near trolls should each lose exactly 40 health: 25 slash plus 15 for the second level. That checks the per-level scaling and also that neither troll is hit twice, since a second hit would take more off. The troll at 25 should stay at 600, which shows the range limit. I'll also check that the first troll's last hit carries a push force of 100, and that 18 eitr is spent. I run 60 frames so the projectile has time to travel. I'm inferring that it is a projectile, so the frame count may need adjusting.

For Purification I spawn two extra players, one at 8 units and one at 12. All three get 100 max health, are set to 10 health, and are poisoned. The caster also gets a bleeding injury through the `enemyoverhaul injury bleed` command after devcommands, so the test covers cleansing the plugin's own status effect (SE_CEO_Injury_Bleeding) as well as the vanilla poison. I expect 50 eitr spent, the caster and the ally at 8 units healed to 50, and the player at 12 left at 10 and still poisoned. I round health before comparing to absorb float noise. This assumes the heal and cleanse happen right away on cast, with no frames run after the cast.

The numbers (18 and 50 eitr, the 8 and 12 unit radius, the 25+15 damage, and 600 troll health) have to match the configured values for these staves. I still need to check those values before relying on the tests. The file will need System.Linq for Select and ToArray, if it isn't imported already.